The class that produces the "outros" evaluation (GenerateAvaliacaoOutros) does not build reliably in every build setup we now use. In a few places it names its list and dictionary types through a partial `Generic.` prefix. That only resolves when the project happens to import the parent collections namespace. Elsewhere in the same code the plain type names already work. The file should compile wherever the rest of the solution compiles, including the new test projects. Its output must not change: answers still sorted as text and comma-joined, so "B" and "A" show as "A,B".

In this class, the answers for a question are read from Avaliacao.Respostas with its Try helper. The key is IDAssociacao when the question has one, and ID otherwise. The fallback value is an empty list of PerguntaComRespostas.Resposta. The ValorText of each answer is sorted and joined with commas into LinhaProposta. A second method builds a dictionary, ddd, keyed the same way, with an empty answer list per active question. Some of these spots write `New Generic.List(Of ...)` or `New Generic.Dictionary(Of ...)`. Others, including the value type inside ddd's own declaration, write plain `List(Of ...)`.

That mix is the clue. The plain `List(Of PerguntaComRespostas.Resposta)` in ddd's type already compiles, so System.Collections.Generic is in scope here. The `Generic.` form is different: Visual Basic only resolves it if System.Collections itself is imported, probably through a project-level import list. That holds in the project's own build but cannot be relied on elsewhere. The new test and web-host code that is coming in probably builds under a different setup, and a partially qualified namespace is exactly what breaks there.

I could add an explicit import of System.Collections at the top of the file, or write the full System.Collections.Generic path. The first leans on the same fragile partial-namespace lookup. The second is noisy and still inconsistent with the plain names this file already uses. Dropping the `Generic.` prefix everywhere matches the form that demonstrably resolves, and leaves one style in the file. It touches both answer-reading blocks, the one skipping a fixed question ID and the earlier one that continues when the key is missing, as well as ddd's construction and its per-question initialisation.

The types are identical before and after, so there is no behavioural edge to worry about. The fallback list is still empty. The OrderBy on ValorText still sorts as text. The comma join is untouched, and ddd still holds one fresh list per active question under IDAssociacao or ID. One thing I should still check is whether any other file in the project uses `Generic.` the same way, since it would break in the same build. Those would need the same treatment, but that is a look across the project, not something this file decides.

A test should mainly confirm that this code compiles in the test build and still behaves as before. Useful checks are an evaluation whose question has IDAssociacao, with answers "B" and "A", giving LinhaProposta "A,B". A question with no recorded answers should take its respective branch: in the first block, one without IDAssociacao and missing from Respostas should be skipped. In the later block, the missing key should give an empty LinhaProposta through the empty fallback list.